Some doc comments on the Progress fields are wrong. The note on the level fields says flappy must stay below 8, which is off by one for the stats arrays it indexes. The note on listOfCaughtSpecials, unlockedMods and activeMods claims they stay null until assigned. Both mislead anyone editing save or upgrade logic, so the comments should state only what is true.

The comment above pogo, barrel and the other ObscuredInt levels warns that they are cast to int and used as array indices in GummyStats. It gives the bounds as pogo below 8, drill below 6 and flappy below 8. The flappy bound is one too high. Someone trusting it could allow a level that indexes past the end of the array, so I'm correcting it to below 7. I'll recheck the actual flappy array length in GummyStats when I edit it.

The other two comments say listOfCaughtSpecials, unlockedMods and activeMods are not initialised, and so are null until assigned. These are public List fields on a MonoBehaviour. Unity's serialisation probably gives them an empty list on a serialised instance, so "null until assigned" is at best unreliable, and I'd rather drop it than leave a confident claim. I'm not adding initialisers or touching the declarations. Any code that null-checks these lists still needs a look before I rely on either behaviour. Nothing here changes at runtime, so there is nothing for a test to pin beyond the flappy bound matching the array.